The data-access helpers in the ObveZa.app namespace still depend on types from an old, unrelated namespace, so they cannot build on their own. The password-change routine checks the old password against a different database file than the one login uses, so a user who can log in is probably told their current password is wrong. Every connection to data/meterdata.db also writes the path with a Windows-only separator. I want this code to build within its own namespace, to verify and change passwords in the same user table that login reads, and to open the data file on any platform.

Right now the file imports 温控软件.app alongside System.Data.SQLite and friends. It needs that import for MeterUname and MeterListItem, which GetMeterNameList and GetMeterList build and return. Those classes, with meterLog, MeterRow and the global settings class Cinf, are being defined in ObveZa.app itself. Once they exist there, the import has nothing left to supply. It would not make names ambiguous even if both namespaces define a MeterUname, since types in the enclosing namespace ObveZa.app take precedence over those from a using directive, but I drop it and let the file resolve everything from its own namespace.

Every helper that touches channel aliases, the meter list or logins opens its own connection with the string "Data Source=data\\meterdata.db;Version=3;". The list includes GetMeterNameList, GetMeterName, EditMeterName, AddMeterToList, UpdateMeterInList, DeleteMeterFromList, ClearMeterList, GetMeterList, MeterListExists and the login check. The escaped backslash is only a separator on Windows. Elsewhere the file name becomes the literal "data\meterdata.db" in the working directory. A forward slash is accepted as a separator on Windows too, so writing "data/meterdata.db" keeps current behaviour there and fixes the other case. I considered building the path once with Path.Combine, which would be tidier. But the aim here is a minimal, uniform edit, so I change the literal in each place and leave pulling it into one shared constant for later.

The real bug is in the password-change routine. It hashes the old password with MD5 exactly as login does. Then it opens "Data Source=KCCommun.db", a file in the working directory root rather than under data/, and runs "select id from userdb ...". Login instead asks data/meterdata.db for "select rowid from userdb where Uname=@Uname and Upass=@Upass". So the two routines read different files. The user table in meterdata.db probably has no id column at all, since login relies on rowid. If KCCommun.db is missing, SQLite would probably create an empty file on open, and the select would then fail or find nothing. Either way, a user who can log in cannot get past the old-password check. I point the routine at data/meterdata.db and select rowid, the same query login uses.

The routine also computes a second hash, res_str2, presumably for the new password, and goes on past the check. I need to look at the rest of it: any update it runs must also target data/meterdata.db and the same userdb table. Otherwise the check passes but the new password lands in the wrong file. The check still binds @Upass to res_str, the old-password hash, which is what it should be.

Edge cases are few. The path stays relative, so everything still depends on the process starting in the directory that holds data/. That is unchanged and outside this fix. On Windows the forward-slash path opens the same file as before, so existing installs keep their data. Removing the import only compiles if every type the file uses from that namespace now exists in ObveZa.app. MeterUname and MeterListItem do, with the same constructor shapes, but any other use in the file needs a look. The rest of the project probably also needs checking for leftover imports of 温控软件.app and other references to KCCommun.db.

For tests, I would pin the password change: a user whose row in userdb in data/meterdata.db matches the old password gets past the check, and a wrong old password is rejected. Both should hold with no KCCommun.db present. A round trip through AddMeterToList, MeterListExists, GetMeterList and DeleteMeterFromList against a fresh data/meterdata.db confirms the path works. A plain build confirms the dropped namespace is no longer needed.